The seeding in the DorriZoJobs test for store 9014 still writes PB_Expense the old way, with an AccountName text column and an Employee_CODE. The expense table now keys its account through ACCOUNT_CODE, records an HDATE business date, and stores who placed the expense in PlacedBy. The seed needs to follow that layout so the test runs against the current schema and the Rent expense still shows up in the job output.

Right now the fixture inserts into PB_Expense with the columns Store_CODE, PayTime, AccountName, InvoiceNumber, Amount, Tax, TotalAmount and Employee_CODE. That matches a layout where the account name sits on the expense row itself. The expense table probably no longer has AccountName or Employee_CODE, so the insert either fails or leaves ACCOUNT_CODE, HDATE and PlacedBy empty. Whatever the job reads would then miss the Rent line or lose its label.

I'll seed PB_Account with an account, code 'T14R' and name 'Rent', and point the expense at that code. I'll also fill HDATE with '20261115', which matches the PayTime and the HDATE used by the cash and purchase-bill rows, and put 'SERVICE' in PlacedBy. I'm using REPLACE INTO for the account row instead of a plain INSERT. PB_Account is probably a shared master table that isn't scoped per store, so a leftover row from an earlier run, or another test using the same code, shouldn't cause a duplicate-key failure. The 'T14' prefix follows the naming already used for items and vendors ('T14-M1', 'T14V'), which keeps it unlikely to collide with other fixtures.

The amounts stay the same (50, 5 and 55, invoice 'R-14'), so the test's assertions on the expense should hold unchanged. One thing still needs a look: whether the test's cleanup removes PB_Account rows. If it doesn't, the REPLACE keeps reruns working anyway. The test should confirm that the expense resolves to the account name 'Rent' through the join and is counted on the 20261115 business date.